Several screens a player reaches from the lobby do nothing useful yet. The guild main screen has no way into the guild hall. Touching a hall object does not open its level-up popup, and the shop stand does not open the guild shop. The relationship list cannot activate anything. Before, a bond counted as activatable only once the server already reported it active, so the list never showed a bond as ready to turn on. We want the hall, its popup and the shop reachable, and relationships listed with their names and states. Each relationship should be activatable when the player holds its members, and the game should refuse it when a member is missing. The fish bowl list and these flows also need regression tests.

Today `checkAllRelationshipActivatable` only copies `isActivated` into `isActivatable` for the relationships it already has. A bond the server has not turned on can therefore never be activated from the client. `RelationshipItem` also only toggles its activatable mark: it has no name or state label and no activate button handler. On the guild side, `GuildHallItemController` has fields for a level-up popup but no touch handler that opens it, and it has no link to the guild shop. The guild main dialog offers total war but no way into the hall.

For relationships, I'll read a relationship table whose template carries the npc groups of its `npc_count` members. Activatable will mean that for every group the account holds a supporter whose `NpcCode.getNpcGroupCode` matches. Walking the table rather than `_relationships` means bonds the server never mentioned still show up, so I create a `RelationshipInfo` for any missing code. The row shows its localized name and one of three states: activated, activatable, or deactivated. `gevActivate` sends a PUT to a new `activateRelationship` session call. On success it marks the info activated and rebuilds the list. On failure it defers to `requestErrorAction`. I'm relying on that path to produce the "need every member" message for a bond that is missing a member. This means the client still sends the request and the server refuses it. I'll confirm that against the host before trusting the test.

For the hall, the guild main dialog closes itself and changes the scene to `SceneType.GuildHall`. `gevLevelUpPopup` records the item type, shows the popup and refreshes it from `guildInfo.guildObjectInfo[type]`. A close handler hides it. `gevGuildShop` activates the serialized `DialogGuildShop` and opens it. The test host has to build the hall when the scene isn't Lobby. It sets the state sprite names, parents the popup labels under the popup and starts it closed. It also gives the shop grid its item prefab and starts the shop hidden too.

The tests should pin these behaviours down. After joining Embers, entering the hall sets the scene type and `isInGuildHall`, with no popup text showing. Opening the GuildHall popup shows Lv.1, and closing it removes that text. The shop lists its goods with amounts, remaining counts and prices. Buying without coins is refused and leaves the count at 3 left. The fish bowl lists the masterpiece Silver Carp before the normal Perch. The relationship menu shows Old Comrades as Ready and Sharp Eyes as Locked. Activating the first makes it Active and sets `isActivated` for code 1550. Activating the second gives the refusal message and leaves 1551 inactive.